The equalizer's PEQ control-point collection can only be built empty, from an owner control, and then filled by hand. It should be possible to build it straight from a channel-keyed dictionary of Peq arrays, with one control point per band. The high/low-pass collection should be buildable the same way.

Today EqItemCollection derives directly from List<EqItem>. Its only constructor takes an owner Control, so whoever draws a channel's EQ curve has to create each EqItem and add it. The HlpItemCollection is moving to a shared ItemCollection<T> base with a CurChannel notion. To keep the two collections alike, I'll derive EqItemCollection from ItemCollection<EqItem> too. That inherits CurChannel and whatever shared behaviour the base provides. I probably need to check that the members callers used from List<EqItem> still exist on the new base.

The new constructor takes the Dictionary<string, MyEqualizer.Peq[]> by ref, matching the Hlp version. It looks only at the first entry, sets CurChannel to that key, and adds one EqItem(list, key, i) for each index. The intent is a single-channel dictionary. If there are more channels, the rest are ignored. An empty dictionary leaves the collection empty and CurChannel unset. The owner-taking constructor stays as it is.

EqItem needs a (source, channel, index) constructor, probably one that writes changes back the way HlpItem does. A test should check the item count, each item's index, CurChannel, and the behaviour with an empty dictionary.